When a Partition object is sent between services, it shows up on the other side with every value empty: no disk id, no partition number, no drive letter, no access paths, no size. Callers that depend on partition details get nothing usable back. A Partition should keep all of its values across the wire.

Partition is marked [DataContract(Namespace = "")], but none of its public fields have a DataMember attribute. DataContractSerializer is opt-in. Once a type has a DataContract, only members marked with DataMember get written. So a Partition serializes as an empty element and comes back with default values. The [Serializable] attribute does not help here, because the data contract takes precedence. One alternative is to drop [DataContract] and let the serializer fall back to [Serializable] field serialization. I would rather keep the explicit contract and mark every field, from DiskId through Server. I'll give each one an explicit Order that matches its declaration order, so the member sequence on the wire is fixed.

DriveLetter is a non-nullable char that holds '\0' when there is no letter, so it needs to round-trip too. A test should serialize and then deserialize a populated Partition with DataContractSerializer. It should assert a mix of types: a string, a nullable uint, the char, the list, and a nullable ulong.